The dialog misbehaves in two ways. A text request that arrives before Show has made the dialog visible is not rejected the way one during typing is. A '<' near the end of the text throws, because tag classification reads 5 characters that are not there. Typing should start once per request, and short trailing tags should render. Episode and page counts should also include a final partial episode.

Today StartRunningText clears Content, then polls every timeSpeed seconds until Show makes the dialog visible. Only after that does it set isInTextRunning. During that wait the flag is still false. So whatever checks it, probably the entry point that starts a run, lets a second request through, and two typing loops can run against the same Content. I am moving the flag to just after the clear, ahead of the wait, so the busy window covers the wait too. I should check that whatever resets the flag still runs when a run started this early ends.

The tag scanner calls currentContent.Substring(curosr, 5). That throws whenever fewer than 5 characters remain from curosr, for example with a tag at the very end. Wrapping it in a length check would skip classification. Clamping the length with Mathf.Min to the remaining characters still classifies what is there. A test should cover text ending in a short '<' fragment, and a second request made before Show. The episode count and page count elsewhere move to float division and guard the single-page divide as well.